In the update downloader's per-file loop, the local variables that hold the remote file path and the expected file size are named as if they were dictionary keys and key values. That is misleading, because they are really an FTP path and a byte count passed to GetFileByFTP. Anyone reading or debugging the download code has to stop and work out what these "keys" are. The variables should have names that say what they hold. Behaviour must stay exactly the same.

Inside the nested loop over components and their files, the code builds a string from the product name, the version number, the component name, the component's SpecialVersion (only when it is not empty) and the file name, with slashes between the parts. It also converts the file's Size to an Int64. Both values go straight into GetFileByFTP along with FTP_TIMEOUT_INFINITE and true. The string is called KeyString and the number KeyInt64Value, as though they were a lookup key and its value. The "assemble the file path" comment already says what the string really is, so the names fight with the comment. Probably they were carried over from some earlier key/value use.

I'm going to rename them where they are declared and everywhere they are used: FilePath for the assembled string and FileSize for the converted size. I considered pulling the repeated updateInfo.Product[0].Versions[0].Components[ComponentCounter] chain into a local, or building the path with Path.Combine or a string builder. That would be a real improvement, but it goes past a pure rename, and Path.Combine would risk turning the forward slashes into platform separators in an FTP path. So I'm keeping the concatenation order, the conditional SpecialVersion segment and the Convert.ToInt64 call exactly as they are.

Both variables are declared inside the loop body, so nothing outside this block refers to them and no other code needs to change. The assignment to _ComponentCurrentlyDownloading, the FAILURE return, and the InstallerRequired check that follows are untouched. Since this is a rename, a test only needs to confirm that the path and size passed to GetFileByFTP are unchanged, both with and without an empty SpecialVersion.